Two boolean names in the send-tab parcel validation code mislead readers. In the dimensions validator, the flag called `badDimension` is true when the value parsed and is in range, which is the opposite of what its name says. In the max-size check, `isLTCheck` gives no hint of what it measures. Anyone reading `UpdateErrorMessages(badDimension, …)` or `!isLTCheck` can easily misread when an error is set or cleared. Please rename both so each name says what the value means, with no change in behaviour.

The size check computes max + 2 × (min + mid) from the sorted sides and compares it against a limit. The limit is 500 when SendingTo equals Strings.Default_Sender_Country and 300 otherwise. The result goes into `isLTCheck`, which is true when the parcel is over the limit. It is then passed as `!isLTCheck` to UpdateErrorMessages for the "Other" key and returned. In ValidateDimensions, `badDimension` starts false. It becomes true only when the text parses as a decimal and falls within 0.001 to 30 for Weight, or 0.001 to 999.999 for the other dimensions. So it really means "valid". It goes straight into UpdateErrorMessages and into the return value `IsFormValid && badDimension`. The code comment already admits that true means parsed and in range, which shows the name was confusing.

I'm only renaming: `isLTCheck` becomes `isLargerThanMax` and `badDimension` becomes `isValidDimension`. I considered flipping the dimension flag so that "bad" would be accurate. That would mean negating it at both places it is used, which risks an inverted error state for no gain. Renaming keeps every comparison, bound and call exactly as it is. Unparsable input still leaves the flag false, so the error is still recorded. The inclusive bounds stay the same.

Both variables are local, so no other code needs to change. The rename should be confirmed by a clean build and existing behaviour. A test should still pin down several cases: weight at 0.001 and 30 is accepted, and just outside those values is rejected. Non-numeric text records the error. A 100×50×40 parcel (a girth sum of 280) passes both limits. A parcel just above 300 fails only when SendingTo differs from the default sender country.